RaidWork uses the bare number 7 as the raid deck type in two places: the fallback deck it builds and the filter that picks raid decks. It should use the game's shared raid deck-type definition, so the two stay in step and the meaning is clear.

Right now, when `resp.decks` is null or empty, RaidWork builds a fallback `SvDeckData` with index 0, type 7 and the ships from `UserDataManager.CreateSortieShip()`. Later, the deck-list setup keeps only decks whose `type` equals 7 before sorting them by index. Both spots use the same literal with no link between them. If someone edits one and not the other, the fallback deck would be dropped by the filter, and `deck_list` would be empty in exactly the case the fallback exists to prevent.

I'll switch both to `GameDef.DECK_TYPE_RAID` rather than adding a private constant in RaidWork. Deck types are probably compared against `GameDef` elsewhere, so one shared source is better. I need to confirm its value is 7 so behaviour does not change. The comments that say "type 7" should now say raid deck. A test should check two things: the fallback deck survives the filter, and decks of other types are still excluded.